The train progress page crashes when the train has no current stop yet, for example before departure when currentStop is zero or less. It should open and display normally, showing the train number and modifications, without trying to highlight a location or car count.

In the refresh path, TrainProgressPage orders line.Platforms by Stop and calls ElementAt(currentStop - 1) twice: once to feed UpdateLocation and once to feed UpdateCarCount. When currentStop is zero or negative, that index is negative and ElementAt throws. The platform-change branch a few lines further down already checks currentStop - 1 >= 0 and an upper bound, so the code already recognises that a valid stop is not guaranteed. The other two lookups are simply unguarded.

I'll put a currentStop - 1 >= 0 check in front of each of those two calls and leave UpdateOrientation, UpdateTrainNumber and UpdateTrainModification unconditional, so they still run. I'm only addressing the negative case. An index past the end of Platforms would still throw here, and that probably needs a look as well. The ReplaceableCollection change that now raises a Reset before repopulating may feed this refresh an emptier state, which is likely where the zero stop shows up. A test should open the page with currentStop at zero and assert that nothing throws and the train number still renders.